The trade sub-service operations helper no longer builds against the shared trading model. The common enums for order status, order type, local order state, trading unit, exchange type and sound have been renamed or consolidated, but this helper still uses the old member names. It also treats a nullable lot step as a plain decimal and calls a string comparison helper that is no longer available. It needs to move to the current names without changing its behaviour, so the project compiles again and fills, fees, PnL, TP/SL cleanup and DCA placement keep working across exchanges.

Today the helper refers to names that the shared enums no longer define. It creates orders with CommonOrderStatus.Open and LocalOrderState.Idle. It looks for TP/SL orders by TakeProfitMarketLimit and StopMarketLimit. It counts an order as completed on Closed or Liquidated. DCA orders and temporary placeholder orders use TradingUnitType.ByAmount. Busy orders are marked with LocalOrderState.Venturing, and SoundType.PositionFilled is played on fills. The sibling Kucoin, OKX and Lighter sub-services are moving to the same vocabulary (Kucoin, OKX, Created, Default, Futures), so this helper has to be brought in line for the build to work.

Most of the work is a one-to-one rename. Open becomes Active, Idle becomes Default, Venturing becomes Pending, Liquidated becomes Liquidation, and the placeholder order's status Pending becomes Created. TakeProfitMarketLimit becomes TakeProfitMarket and StopMarketLimit becomes StopLossMarket. ByAmount becomes Lot, GateIo becomes Gate, and PositionFilled becomes OrderFilled. For the placeholder order, quantity logic must stay the same under the new name: with Lot the quantity is taken as given, and otherwise it is divided by the order price. For the stop-loss lookup that already matches StopMarket, I keep both StopLossMarket and StopMarket in the filter.

The exchange-type checks need more care. The realized-PnL and fee branches test for CommonExchangeType.TigerX and also pair that with ExchangeEnvironment.TigerX. The environment value stays, but TigerX is probably no longer an exchange type; it now looks like an environment that runs on Binance. So I change the type checks to Binance and keep the environment test as it is. This changes meaning a little. In the PnL block Binance is already in the unconditional list, so the spot-only and TigerX-environment clauses add nothing for Binance there. In the fee block Binance is not in that list, so fees are updated only for Binance spot or Binance under the TigerX environment. I keep exactly that structure rather than folding Binance into the list, because that would widen fee handling to all Binance futures accounts.

Two changes are not renames. The code used to call BaseAsset.NotEquals(feeAsset) as an extension method. I switch to Str.NotEquals, which the Kucoin service already uses in its Str.Equals form. I still need to check whether Str compares without regard to case, as the old extension probably did, because that decides whether a fee is treated as an unrecognized asset and zeroed. Also, currencyPair.LotQuantityStep is now nullable. I pass it with a fallback of 0m to TryFloorToPrecision. I need to check how that method treats a zero step. If it returns the value unchanged, chunks are not floored. Any chunk under MarketMinLotFilter still stops the loop, but the comment's promise that the loop ends depends on flooring, so this edge needs a look.

Apart from these, nothing else needs to change. Callers inside the helper keep their signatures, and other files are being updated to the same names in parallel. Any remaining references to the old members elsewhere in the solution will show up at compile time.

Tests should check the following. An order placed from exchange data ends up Active and Default. The TP/SL lookup finds TakeProfitMarket and StopLossMarket orders, and the "order already gone" error removes those types silently. isOrderCompleted is true for Closed and Liquidation. A placeholder order's quantity is passed through for Lot and divided by price otherwise. Fee totals update for Binance spot and for Binance under the TigerX environment, but not for Binance futures under another environment. Splitting an order when LotQuantityStep is null still ends and never sends a chunk below the minimum lot.